When user requests are synchronized for a project, each pending request is checked, possibly completed, and saved back. This happens with no coordination with other work touching the same requests at the same time. A request's status can be read, decided on, and written while another thread changes it too. That can lose updates, complete a request twice, or close a parent request twice. Each request's check-and-complete step should happen as one unit with respect to other code that changes user requests, so statuses stay consistent under concurrent runs.

Right now the loop over `projectPendentUserRequests` handles each central request in several steps. It looks up the matching entry in the same list and fetches the stored object through `GetEntityObjectByIdInterno`. It then decides whether the request is synchronized, using `CompleteScheduledUserRequest`, `CompleteUserRequest`, or the check that no SAT requests remain and the status is not already `Completado`. If it is synchronized, it writes `Completado`/`Done` into both the stored object and the list entry and calls `Save`. It may also finish historical requests and complete the parent of a scheduled child through `RescheduleBAL.CompleteParentRequest`. None of this takes any lock.

That is a classic read-decide-write sequence. If another thread works on the same user request at the same time, the status read here can be stale by the time `Save` runs. One save can overwrite the other. Two threads can also both see a request as not yet `Completado`, both mark it done, and both try to close the parent and run the historical finish. The fix is to make the body of each iteration mutually exclusive with other code that mutates user requests, using a shared lock object, `_UserRequestsLock`.

I am putting the lock inside the `foreach` and wrapping one iteration at a time, rather than locking the whole loop. Holding the lock across the whole list would block other user-request work for the full sync, which may be long because each step hits storage. Per-iteration locking still makes the decision and the writes for one request atomic, and it lets other threads in between requests. Locking only around `Save` would not help: the damage comes from deciding on a stale status, so the read, the completion calls and the writes all have to be inside the lock together. The list itself is only read and mutated in place here. Enumerating it is not protected by the lock, so I still need to check whether anything else adds to or removes from this list while the loop runs.

Monitor-based `lock` in C# is reentrant on the same thread. If `CompleteUserRequest`, `CompleteScheduledUserRequest`, `FinishHistoricalUserRequests` or `CompleteParentRequest` also take `_UserRequestsLock`, nothing deadlocks. The bigger concern is lock ordering. If any of those calls take a different lock, and some other path takes that lock first and then `_UserRequestsLock`, the two could deadlock. I need to look at those callees before relying on this. The existing behaviour inside the block stays as it is. That includes the lack of a null check on `entityObject` and on `projectRequest`, and the case-insensitive `Find` that can return a different entry than `centralRequest`. I am not changing semantics here, only serialization.

The lock object has to exist as a field shared by every instance that can run concurrently. If the service is created per call, the field probably needs to be static, otherwise the lock does nothing. The lock also only helps if the other code paths that change user-request status take the same object. Those paths, such as wherever requests are created, stopped or rescheduled, need to be found and wrapped consistently.

A test should run this synchronization concurrently with another mutation of the same request, or run two synchronizations in parallel over overlapping requests. It should assert that each request ends `Completado`/`Done` exactly once. It should also assert that `CompleteParentRequest` and the historical finish run once per request and that no concurrent status change is silently overwritten. A single-threaded run should give the same results as before.